The handler that clears the single-instance favorites form reference is called frm_Closed. That name matches only the local variable in showFavoritesForm and says nothing about which form it serves. It should have a descriptive name so the class reads clearly and another form's handler can't be confused with it.

Today showFavoritesForm keeps one FrmFavorites open at a time through _openFavoritesForm. It wires the form's Closed event to frm_Closed, which sets _openFavoritesForm back to null so the form can be opened again. The name frm_Closed comes from the local variable frm and is generic. Anyone reading the handler further down the class, away from showFavoritesForm, can't tell which form it belongs to. If another form ever gets a similar handler, the two are easy to mix up. Naming it after the field it resets, _openFavoritesForm_Closed, ties it to the state it manages.

This is a pure rename, so behaviour stays the same. The subscription in showFavoritesForm and the comment saying where the reference is cleared both have to change with the method name. I should still search the project for any other reference to frm_Closed, such as designer wiring, before I rename it. A test would only need to confirm that the favorites form can be closed and then reopened as before.